In the resend routine for a failed upload item, the local variable that holds the item's ID is named as if it held a name. The routine uses it to build the marker path, to find the picture, audio and video content files, and to construct the Release. Beside it sits a separate variable for the title, so the current naming suggests that files are keyed by a name or title when they are actually keyed by the ID. Please make the naming say what the value is, with no change in behaviour.

Right now ToResend reads FMData.ID into a local called _CurrentNName. The marker path is LocalUploadResPath plus "Marker/" plus that value plus ".png". The Release is constructed with it as its first argument. Inside the GetXmlContent callback it also builds the content file paths: ".png" for Picture, ".bytes" for Audio, and ".mp4" for Video and IOSVideo. Each of those branches checks File.Exists on the path, clears AllResIsOk if the file is missing, and otherwise creates a ReleaseInfo pointing at it.

The problem is only the name. The method also holds _NTag, which is FMData.Title. With one variable called "name" and another holding the title, a reader could easily think files are looked up by a human-readable name, or mix the two up when editing. The value is the ID, so I'll rename the local to _CurrentID everywhere it appears in this method.

I could drop the local and write FMData.ID inline at every use; the GetXmlContent call already does that. But the local reads once, up front, the value that the paths and the Release are built from, and the callback builds its paths from that captured local. Keeping the local and only renaming it is the smallest change that fixes the confusion. It leaves the values and the order of evaluation exactly as they are. I'm not touching _NTag or the odd "rostation" node key. Those are separate questions, and "rostation" has to match whatever the XML actually contains.

The rename has to be complete: the marker path, the Release constructor, and both the exists check and the ReleaseInfo path in each media branch. Any spot I miss will fail to compile, so the compiler will catch a partial rename. I still need to look at the rest of ToResend and the rest of the callback for further uses, for example in a case branch I haven't re-read. A local can't be referenced outside the method, so no other file needs changes.

Since behaviour should be identical, a test should show that for a given FMData.ID the marker path and each content path come out exactly as they do today. It should also show that the Release receives the same ID, and that AllResIsOk still turns false when the expected file for a node type is missing.